The spell checker mishandles words that also appear inside longer words. "Replace All" swaps every raw substring, so fixing a misspelling also changes longer words that happen to contain it. When a misspelled word is highlighted in the text box, the highlight can land inside a longer word or on the wrong occurrence. When only a selection is checked, occurrences before the selection are ignored, so the highlight often jumps to text outside the selection. Replacements should touch only whole words, and the highlight should always mark the occurrence actually being checked.

Today the check loop keeps `htWordsCount`, keyed by misspelled word, to record which occurrence of that word is being handled. The highlighting routine takes that count and finds the n-th occurrence in the padded text with repeated `IndexOf` calls. After each hit it cuts a piece out of the string, then adds `(intWordCount - 1) * strSelectedText.Length` back to the index. `ReplaceAll` calls plain `string.Replace` on the padded text and on every entry of `words`. Its own comment says this also replaces the word inside longer words.

There are two root causes. First, substring matching counts hits inside longer words. Both the replacement and the occurrence search pick those up, so the n-th `IndexOf` hit is often not the n-th real word. Second, when text is selected, `words` comes only from `SelectedText`, so the counter starts at 1 for a word's first appearance inside the selection. The highlighting routine, though, searches the whole padded `objTextBox.Text`, so it lands on an earlier copy above the selection. To fix that, I take the text before `SelectionStart` and seed the counter with 1 plus the number of whole-word matches of the word in it. When nothing is selected, that prefix stays empty and the counter starts at 1 as before.

For whole-word matching I add a small helper that escapes the word and surrounds it with `(?<!\w)` and `(?!\w)`. A plain `\b` would break for misspellings that begin or end with punctuation. So each guard is added only when the first or last character really is a word character, and a token ending in a period still matches. The helper is used for the count seeding, for `ReplaceAll`, and for finding the n-th occurrence. I use `Regex.Matches` and read `objMatches[intWordCount - 1].Index` directly, which drops the cut-and-re-add arithmetic. The padding and the final `- 1` back to text-box coordinates stay as they are.

In `ReplaceAll`, the replacement text now goes through `Regex.Replace`, so any `$` in what the user typed would be read as a substitution token. I double each `$` to keep the replacement literal. `words` gets the same whole-word replacement, so its entries stay in step with the text box.

Edge cases. A selection that starts or ends mid-word yields a partial word at its edge, which has no whole-word match anywhere. Its seeded count is then just 1, and `Regex.Matches` with the whole-word pattern may find fewer hits than `intWordCount`. In that case I fall back to an escaped plain-substring search, so the highlight still lands somewhere sensible rather than indexing past the collection. The helper reads the first and last character, so it assumes a non-empty word. `Split` can produce empty entries, so I still need to confirm that only non-empty misspelled words reach it. Counting on the unpadded prefix versus the padded full text should agree, because the lookarounds treat the padding spaces as non-word characters.

Tests should pin down several cases. "Replace All" of a word must leave longer words containing it untouched. The second occurrence must be highlighted correctly when an earlier longer word contains the misspelling. A selection-only check must highlight inside the selection when the same word also appears before it. A replacement containing `$` must be inserted literally. A misspelling with trailing punctuation must still be found, and a selection cutting a word in half must not throw.